The resource update code has accumulated small bits of clutter that make it harder to read and maintain. The version file request hardcodes the "Version.bytes" name instead of using the file name the updater already keeps. The progress getters are full of redundant float casts. The generic game error dialog reuses a variable named for the disk-full dialog. The text asset loaders use throwaway temporaries, and one of them is called textObj2. One getter ends in a stray double semicolon. I want this tidied so the code reads honestly, with no change in what players see or download.

The updater class has several spots where the code says one thing and means another, or says it twice. The `ServerVersionFileIP` getter returns `mServerVersionFileIP;` with an extra semicolon. It compiles, but it looks like a typo. The request for the server version file builds its URL from `ServerVersionFileRootPath` plus a literal "/Version.bytes" before appending the `?_t=` GUID cache-buster. The updater already keeps the version file name in `SZVersionFile`, so if that name ever changes, the download path and the rest of the code can drift apart. I want the URL built from `ServerVersionFileRootPath`, a slash, and `SZVersionFile`. Before I rely on it, I still need to confirm that `SZVersionFile` really holds exactly "Version.bytes" in every configuration. Otherwise this would quietly change which file gets fetched.

The progress properties cast every operand to float. In `Prograss` and `ProgressStr`, `mCurDownLoadAssetBytes * mCurDownLoadAssetProgress` already promotes to float as long as the progress field is a float, which it almost certainly is, because it is a fraction. Adding `mCurrentDownLoadBytes` to that float, then dividing by `mAllNeedDownLoadBytes`, stays in floating point. So dropping the explicit casts there gives the same numbers, and the final `(int)` truncation still happens at the same place. I will verify the declared type of `mCurDownLoadAssetProgress` before trusting this. If it were an integer type, removing the casts would turn the division into integer division and break the percentage.

The decompress percentage is a different case, because both counts are plain integers. There I keep the cast on `mCurrentDecompressAssetCount` and drop only the one on the divisor. One float operand is enough to keep the division fractional, and multiplying by `100f` stays as it is. The existing guards against a zero total (`mAllNeedDownLoadBytes != 0`, `mAllNeedDecompressAssetCount != 0`) are unchanged, so the divide-by-zero behaviour is unaffected.

The game error message box was clearly copied from the disk-full handler. It still names its instance `diskFull`, even though it shows string 4500021 and wires the confirm button to `ExitGame`. Renaming it to `gameError` changes nothing at runtime. It just stops the next reader from thinking this path is about storage. The depth of 40, the label setup through `SetLableWhitShadow`, and the parenting under "UI Root" all stay exactly the same.

In the two loaders that fall back to `Resources.Load(path)` when the persistent file is missing, the `UnityEngine.Object textObj` temporary exists only to be cast to `TextAsset` on the next line, so I fold the cast into the load. The null check that sets `mCurError` when the bundle text is missing still works on the cast result. With the first temporary gone, the bundle-loaded object later in that method no longer has to be called `textObj2`, so it becomes `textObj`. I will check that no other `textObj` in that scope would clash after the rename. Unloading with `file.Unload(false)` before returning the cast result is kept in the same order.

A test should pin down that nothing observable moves. The version request URL should still end in the version file name followed by a `_t` query parameter. For fixed inputs, the download percentage and the KB string should come out identical. For example, a partially downloaded current asset should still contribute its fractional bytes rather than being truncated to zero. The decompress percentage should still show intermediate values instead of jumping from 0 to 100. The game error dialog should still appear with the same text and still exit on confirm.